Two behaviours in the heroes area have no test coverage. The first is the night talk started from the Item hub. It should use group 3's talker, Corvin, and add its feeling to group 3. The second is the Library's preview lists. Each cleared stage that has a story should appear in the right list: the Story list if it opens no hero, the Chapter list if it opens one, and the Bond ("Relation") list if it opens two. Opening a Bond entry should play its story. Either could break silently, so both need tests.

The heroes tests already cover the night talk refusal below the night AP, and they cover a stage story playing from the map. They do not cover which hub group owns the night talk, and they say nothing about how the Library sorts cleared stories. I want the night talk test to go through the real UI. It taps "Item", then "m_TalkBtn", then clicks "Yes". It waits for the hub's line "The gear shines under the lamp." and checks that m_TalkerName reads "Corvin". It then clicks through the NightWnd twice. At the end it waits until GData.PlayerParams.GetNightFeeling(3) equals 3, which ties the feeling to group 3 and not to whichever group is current.

For the Library, playing through stages would be slow. Instead I seed clears directly by writing DB_POINT_RECORD entries with count 1 into m_PointRecords for points 2, 4 and 5. From what the test data probably holds, those are one stage for each list. I open Hero, then Library, then Preview. For each list ("Story", "Chapter", "Relation") I tap the tab and wait for the expected entry to become active: "Windy Hill", "Aldric's Oath" and "Old Comrades". Then I go Back. Waiting on Program.FindActive, rather than just finding the object, matters here. An inactive list item would otherwise pass.

The finishing step opens Relation again, taps "Old Comrades", and waits for its first line in m_Content. That pins down that a two-hero entry really plays the right story, not just that it is listed. Every wait uses game.Until, so timing in the UI won't make the tests flaky. No production code should need to change for this.